Canceling an export partway through leaves files behind. The data folder and the output folder are usually not removed, so the user ends up with a half-finished export on disk. On cancel, everything the export created should be cleaned up. Nothing else in the chosen output folder should be touched.

When `Model.ProgressDialogModel.IsCanceled` is set, the cancel branch calls `Directory.Delete(dataPath)` and `Directory.Delete(outputFolder)`. Both are non-recursive, so they throw as soon as either folder has anything in it. The catch logs the exception and cleanup stops there. By the time a cancel is noticed, the data folder usually holds copied content, and the output folder holds at least `AdobeAIRInstaller.exe` and the bootstrap file. So in practice nothing gets removed.

The data folder belongs only to the export, so a recursive delete of it is fine. The output folder may be a directory the user already had. A recursive delete there could wipe unrelated files. Instead I delete only `AdobeAIRInstaller.exe` and `bootstrapFileName` by name, then try the non-recursive delete, which only succeeds if the folder is now empty. `File.Delete` does not throw when the file is missing, so a cancel before those copies happen still works. I should check that `bootstrapFileName` is a full path. Tests should show that a canceled export removes the data folder and both files, keeps any other files in the output folder, and still returns false.